The settings screen clamps the reported mesh RF channel against a hard-coded upper bound of 25. It should clamp against the mesh configuration's own maximum channel instead. Then the limit is defined in one place and the clamp can't drift from the configuration's defined range.

Right now the code takes cfg.rfChannel and forces values below 11 up to 11 and values above 25 down to 25. It then uses cfg.rfChannel minus 11 as the index into meshChannelComboBox. The upper limit is a bare literal that repeats the top of the channel range, and that range is probably defined somewhere else too. If the two ever differ, the clamp and the rest of the code disagree. I'll compare against meshConfig.rfChannel_max, which other files are presumably adding or already expose, so the bound lives in the configuration.

The lower bound of 11 stays a literal, and the offset used for the index stays 11. The comment about 11–25 only stays accurate while rfChannel_max equals 25. If rfChannel_max ever exceeds the combo box's last entry, the computed index falls out of range, so the item list needs a look to confirm it matches. A test should check that a reported 30 clamps to rfChannel_max, that 5 maps to index 0, and that the maximum itself maps to the last item.